In the video coaching settings popup, editing the exclusion words and the speech text share one debounce. Typing in one field can cancel the pending save of the other, so edits get lost. Each field's changes should be saved on their own.

ExclusionsChanged currently debounces through _TextDebounce, and the text-change handler probably uses the same instance. A Debouncer probably keeps only the latest action and restarts its 0.5 second timer on each call. If so, when someone types in the speech text and then moves to the exclusion words field within that window, the exclusion callback replaces the pending text update, or the reverse happens. The earlier edit is then never applied. _PacingDebounce already has its own instance, so the fix follows that pattern. I'll add an _ExclusionDebounce field, built with the same 0.5 delay in the constructor, and point ExclusionsChanged at it.

Another option is to merge both updates into one combined callback. That would tie two unrelated settings together, so separate instances are cleaner. The Debouncer class stays as it is. A test should type in the text field and then in the exclusions field within the delay, and check that both values are stored.